When the window we want to bring forward belongs to the same thread as the current foreground window, the helper does nothing, so the window never comes to the front. It should be brought to the foreground in that case too, as it is when the threads differ.

The helper gets the thread IDs of the current foreground window and of the target window using GetWindowThreadProcessId. Only when they differ does it try AttachThreadInput, and then, probably, it calls SetForegroundWindow before detaching. When the IDs match, the whole block is skipped. The comment says "skip if the threads are the same", but that skips the actual foreground call as well, not only the attach. So a window owned by the same thread as the foreground window never gets activated.

The fix is an else branch that calls SetForegroundWindow directly, with no attach. A matching thread already shares the input state, so attaching is not needed there. I am also rewording the comment so it clearly covers only the attach. I'm not restructuring the attach path. A test should check that a window on the same thread as the foreground window becomes the foreground window, and that the different-thread path still detaches afterwards.